The coin helper `coinpl` has misspelled, unclear method names (`SwtichToReallyNumber`, `SwtichToLockNumber`, `traslate`, `lolo`). These typos are spreading through gameplay, GUI and test code. I want them renamed to correctly spelled, readable names, with every caller updated and the behaviour unchanged.

Most places that read the coin total go through `coinpl`, but the slot machine logs the stored total to analytics directly. Right now `SwtichToReallyNumber` turns the stored value into a real count, and `SwtichToLockNumber` does the reverse for prices. `traslate` formats the stored value as the display string; the save test expects " 2 0 5" for 205. `lolo` produces the stored form of a real count. The names carry typos, and `lolo` says nothing about what it does. I'm renaming them to `SwitchToReallyNumber`, `SwitchToLockNumber`, `translate` and `Lock`. I'm only renaming, not changing any logic, so the comparisons and shortfall maths in the slot machine, pack popup and character select stay exactly as they are.

Since this is a pure rename, I must update every caller at once or the build breaks. That covers gameplay classes, comments that name the old method, and all the test suites, including this game test. Here the test checks that the collected coins match `stats` and that the in-game coin text equals the formatted total. I'd keep those assertions as they are and let the existing tests confirm the behaviour is unchanged.